Across the startup wizards, parameter bindings name a per-drive data type: Dint, Integer, Float, Discrete, uint8 or RAPARM_TYPE_PDISCRETE. In the PF700VC wizard, the jog reference (parameter 100) and speed reference (parameter 90) controls are bound as Dint. Every binding should use the same real-parameter type, so all wizards read and write parameters consistently.

In this designer file, jogRefTextBox is bound to port 0, parameter 100, and speedReferenceComboBox to port 0, parameter 90. Both are created with ParameterType.Dint. Every other wizard spells the type in its own way. PF70EC uses Integer for the same two controls, PFDC uses Float, PF755HPC uses Discrete, and PF700S uses RAPARM_TYPE_PDISCRETE. The mismatch is the problem. I want a single type, RealParameter, across all projects.

I am not giving each drive family its own correct enum member. RealParameter is the one value every wizard can share. Its conversion behaviour still needs checking for the integer-like reads, for example the bit test on parameter 209 in the stop-wait loop. I leave ParameterNumber and PortNumber alone. Some files may need a using directive for ZenmeTro, as other wizards do; this one probably does not, but I should check.

A test should bind both controls and confirm that reading and writing parameters 90 and 100 still round-trips the same values.